The screen MDI form raises its notifications to the project (text colour, fill pattern and its colour, new screen, open-screen list, screen keys, language, global on/off, state, tag definition, screen rename) through members named with two-letter identifiers such as ip, iu, iq, ht, jf, js, jt, kc, kd, ke, hl and hm. It also carries its own private delegate declarations and an unused import. This makes the form hard to read and maintain. Each callback should be reachable under a name that says what it does, and every toolbar, tree and list action should behave exactly as it does today.

Right now every handler in the form fires a callback through a cryptic member. The text-colour button calls ip with the project ID, the chosen colour and the active screen number. It does this before repainting the 16 by 3 strip on tssbtn_FontColor. The pattern-colour button calls iu in the same way. The fill-pattern handler calls iq with BrushType.Outline when the pattern converts to 0 and BrushType.Solid otherwise. Adding a screen calls ht and then jf with the open-screen list. The local-keys dialog is fed by js through nine ref parameters, and jt writes the keys back only when frmLocalKeys.OK is true. Further down, kc handles language changes, kd the global on/off buttons, ke the state buttons and combo, hl defining an undefined tag from the error list, and hm renaming a screen from the explorer tree. None of these names tells a reader which project-side operation is behind it.

The fix is to call each one through a descriptive field in the form's existing _screenMDI naming style: _screenMDIChangeTextColor, _screenMDISetFillPatternColor, _screenMDIFillPattern, _screenMDIAddNewScreen, _screenMDIGetScreenKeysInfo, _screenMDISetScreenKeysInfo, _screenMDISelectedLanguageChange, _screenMDISetGlobalOnOff, _screenMDISetState, _screenMDIDefineTag and _screenMDIRenameScreen. One name needs care. _screenMDIOpenScreenList is already the ArrayList of open screen numbers that the add-screen code appends to, so the callback that receives that list has to be _screenMDIOpenScreenListEvent. Otherwise the two would collide.

I also want to drop the private nested delegate types: ScreenMDIDefineTag, ScreenMDIRenameScreen, ScreenMDIAddNewScreenEvent, ScreenMDIChangeTextColor and the rest. Keeping them next to renamed fields would just leave two parallel descriptions of the same signatures in the form. I still need to check where the new fields are declared, probably in another part of this partial form, and that their types match these call sites exactly. In particular, the screen-keys getter must keep its ref parameters in the same order: names, numbers, keys, then reg, bit and two-byte tag info and IDs. The state setter must keep its trailing bool. The using for ScreenInformation.Properties can go, but only after I confirm nothing in the file touches Settings or Resources from that namespace.

I am deliberately not changing any logic, only the call targets. Several details must survive unchanged. The project is notified before the toolbar image is redrawn, so a throwing handler still leaves the button image alone. The screen is registered before GetScreenIndex is consulted, and a -1 result still skips adding the explorer node. Language changes are sent only when tsbCmbx_Language.SelectedIndex is greater than -1. The state previous and next buttons adjust SelectedIndex before notifying. In the tag case, RemoveUndefinedTagID still runs after the define-tag call. The rename still passes the old node text and the trimmed new label.

Whoever wires these callbacks, probably the main application when it creates the form, will have to assign the new field names. Any assignment to the old short names elsewhere needs to be found and updated, or the build breaks. A null field would throw at the call site just as before, since the calls stay plain Invoke.

A test should pin down the arguments each action sends. On/off should send true and false. The state controls should send the current index with false. A fill pattern of 0 should produce Outline, and any other value Solid. The keys setter should run only when the dialog reports OK. Language selection should not fire at index -1. Adding a screen should pass the open-screen list after the new screen number has been appended.